The test helper that simulates an install can create an install directory with no GPSSettings.dat when no settings are passed. The real installer always writes that file, so test installs should always have it too, keeping tests true to real installs.

Right now Install makes a fresh temp directory and writes GPSSettings.dat only when settings is non-null. It then records the directory under InstallKey as InstallDir. The null path gives an install the installer itself never produces. Any test built on it is testing a state that cannot happen, and the summary comment even describes the file as optional. I want the helper to match the installer, so the file is always written and the comment says so.

The simplest fix is to drop the null check and always call File.WriteAllText. I also need to check what a null argument does then. I believe WriteAllText accepts null contents and just creates an empty file, but that still needs confirming. I should also look at callers that pass null: they probably expect a missing file and now get an empty one, so their assertions may need rethinking. A test should pin down that every install directory contains GPSSettings.dat with exactly the given text.